When both bot kinds are allowed, BotPosition picks melee or ranged by casting a number to EnemyType. That only works if ranged is 0 and melee is 1. The lane index is also computed with a hard-coded 1.5 width that has to be kept in step with BotEnemy by hand. The spawner should get the same results without relying on the enum's numbering or on a duplicated lane width.

The spawn code rolls Random.Range(0, 100). It compares the roll with the level's meleeRangedBotsDistribution. It then casts 0 or 1 to EnemyType, and the comment admits the cast assumes ranged is 0 and melee is 1. If anyone reorders the enum or adds a value, bots spawn as the wrong kind with no error. I'll return EnemyType.ENEMY_RANGED and EnemyType.ENEMY_MELEE directly in the conditional. The >= comparison stays as it is: a roll at or above the distribution gives ranged, and a roll below it gives melee. The comment shrinks to match.

The lane index divides transform.position.x by a literal 1.5f. Per the comment, that literal copies BotEnemy.MoveScale. The bot component is already fetched a line earlier, so I'll divide by bot.MoveScale and drop the copy. I still need to check that MoveScale can be read from here and that it is set before this call runs. I'll keep Mathf.RoundToInt, so x = -1.5 still maps to lane -1. A test should check that distribution 0 always yields ranged, 100 always yields melee, and the lane index matches x divided by MoveScale.